When the archived-data view is asked to load while an earlier load is still running, the second request is dropped and only gets logged. For example, a stock filter set or a reload clicked during a fetch never takes effect. The grid then shows stale rows. The latest request should always end up loaded, after the current one finishes.

LoadArchivedData calls archivedDataDownloaderBGWorker.RunWorkerAsync directly inside a try. When the worker is still busy, that call throws InvalidOperationException. The handler logs it, and the request is lost. So a stockCode set after a reload starts, even once that reload's reply is in, gets no load of its own. The view keeps the previous result. Disabling the triggers while busy would be clumsy, and cancelling the running worker still leaves the restart problem.

Instead I check IsBusy up front. If the worker is busy, I record the request in a reloadPending field and return. In the completion handler's finally, after worksheetViewContainer.Busy is cleared, I reset the flag and call LoadArchivedData again. Because the check sits in the finally, a pending request survives the empty-reply early return and the logged-exception path. Several requests during one load collapse into a single follow-up. That is fine because each load reads the current state when it starts. The test should click reload, wait, set stockCode to "1338", call LoadArchivedData, and assert that the loaded grid's first column is exactly "1338".